Every business-object lookup that reads rows from a SqlDataReader repeats the same boilerplate: build an empty list, loop over Read(), add one mapped object per row, return the list. GetPackageTemplates for SharePoint plan templates is one of many copies. Reading a result set into a list should be one shared step, so each lookup only states how a row maps to its object and the loop can't drift between copies.

Today GetPackageTemplates declares a List(Of PortalTemplates), opens a reader through DBCore.General.ExecuteReader with the join across HB_tblSharePointTemplates and HB_tblPackageSharePointTemplates, and loops on reader.Read(). Each row becomes a PortalTemplates with TemplateId, TemplateName, TemplateCode and Description. After the Using block closes it returns the list. The hosting plans, add-ons, TLD categories and purposes, languages, currencies and payment groups all repeat this loop almost word for word. I'm routing all of them through a shared DBCore.General.ReadList(reader, mapper) helper. The query and the per-row mapping stay at each call site, but the loop lives in one place. I prefer this to a base class or reflection-based mapping because each call site already has an explicit object initializer that reads cleanly as a lambda.

Returning from inside the Using block still disposes the reader, so I can drop the local list and the trailing Return. The mapping lambda must be called once per row, in reader order, because the ORDER BY on TemplateName is the documented ordering. A plan with no templates still has to give back an empty list rather than Nothing, as the doc comment promises. A test should pin down both: the order is preserved, and an empty result comes back as an empty list.